The console UI tests do not reach the remote-store screens or the remote-client configuration screens. Nothing checks that the remote-stores node and menu stay hidden until the server enables that feature. Nothing checks that they then work end to end: adding a site, the start/stop/sync commands, gateways, test and removal. Nothing covers a console attached to a server started as a remote client. Such a console prompts for configuration as soon as it is activated, and today the test harness hangs on that prompt instead of failing. Both areas need coverage that fails clearly and never hangs.

The harness runs work on the UI thread with `Form.Invoke`, and `Do` and `Get` both block until the delegate returns. `Activate` goes through `Do` and calls `OnActivated` by reflection. That is fine for the local console. A console attached to a server started with `--remote-client` is different: on activation it should raise the `PROMPT_FOR_REMCLIENT_CONFIG` message box. That box is modal, so a synchronous `Invoke` would not return until someone dismisses it. The test thread cannot dismiss it while it is blocked, and the run would simply hang.

So `Activate` has to go through `Post`, which uses `BeginInvoke` and returns at once. The test then picks up the prompt with `app.Answer()`. That changes an existing expectation. The first test currently asserts right after `Activate` that the `splash` field is null. With an asynchronous activation that assertion can run before the UI thread gets to it. I'll replace it with `app.Until(...)` waiting for the splash to close.

I also want any future modal surprise to fail rather than hang. I'll make `Get` use `BeginInvoke` and wait on the handle with `Timeout`. On expiry it calls `Assert.Fail` with the list of open forms. `Do` becomes a thin wrapper over `Get` so both paths share the guard. `Until` already builds that open-forms text inline, including message-box text and the `InternalErrorDialog` details. I'll pull it into a static `Describe()` so `Get` and `Until` report the same way. The other choice was to keep `Invoke` and hope no dialog appears. That leaves the failure mode as a hang with no clue, so I won't take it.

The remote-stores test first checks the default state: no `RemoteListNode` in the tree and `mnuRemote` not visible. It then flips the server with the existing test hook `SetLicensedForTest(true, false)` and restores it in a `finally`, so later tests see the default again. With a fresh console it will:
- add a site through `RemoteListDetail` and wait for the `RemoteStoreNode`;
- drive the all-sites menu items and the `btnStopAll` button, waiting on the store's `Status`;
- on the site pane, check `btnTest` against `TEST_REMOTE_STORE_SUCCEEDED`, run start/stop through the status label, and add a second gateway;
- run the per-site menu items;
- remove the site, checking the formatted `PROMPT_FOR_REMOVE_REMOTE` text before answering Yes.

The remote-client test starts its own `ServerProcess("--remote-client")` and calls `Use()` on it. It switches back to `_fixture.Server.Use()` in a `finally` so no later test targets the wrong server. It checks these things:
- `mnuRemoteClient` is visible and the host node lacks the " (local)" suffix;
- the activation prompt appears and the pane reads "Not configured";
- equal management and server ports give `ERR_PORTS_MUST_BE_DIFFERENT`;
- a valid port leads to "Connected";
- after populate and refresh there are two gateways;
- removing the 127.0.0.1 entry leaves one.

Remote operations complete asynchronously, so each state change is checked through `Until` rather than a plain assertion. Control reads go through `app.Get` so they happen on the UI thread. Menu `Enabled` flags are read right after `app.Popup`, on the assumption that the popup handler has already updated them by then. That is worth confirming in `ConsoleApp`. The gateway count after removal also needs a `btnRefresh` before waiting, because the list probably only reloads on refresh.